The PEDDS and index-file checks fill their report lists with code that repeats what the shared project-files row writer already does. Each copy builds name, type and folder cells, colours the row green or red, and sends failures to the short list as well as the full one. The copies also repeat the loading of comments and the "nothing to report" step after each fill. I want these reports to use the same shared row and finishing logic as the project-files reports. Their visible columns, colours and list membership must stay exactly as they are today, so that a future fix only has to be made once.

Today AddPeddsRow loops over All and Twin. It skips Twin when Status is "OK", adds a new item with the file name without its extension, the extension without its dot and the relative folder, then Status, and colours the row green or red. The index-file loader has its own copy of that loop with four extra cells: sheet number, order, description and an "OK" or "Not found on disk" text. Both load paths also end by walking their lists and calling fmain.LoadComments and NothingToReport. modProjectFiles already has AddRow with the same All/Twin rule, and it carries the note that each list needs its own item because under Mono a clone is drawn at its original's place.

The catch is that AddRow always writes size and date before its single Last cell, and these reports have neither column. So I am reshaping AddRow. It will take the OK flag followed by a ParamArray of cells written after name, type and folder. The project-files callers will pass their size, date and last value through a small helper that builds those cells. That keeps one row writer without forcing unwanted columns on PEDDS and index rows. I prefer this to adding optional parameters or a second writer, which would just move the duplication somewhere else. The repeated comments-and-empty-check loop becomes one shared finishing routine that takes the lists. The not-signed-or-sealed path passes a one-element array, so as before it touches only ListViewNotSignedSealed.

On edge cases: AddRow's skip rule also drops Twin when OK only if All is given. PEDDS and index calls always pass All, so their behaviour stays the same as the old "skip Twin when OK" rule. OK for PEDDS is still the exact comparison Status = "OK". I still need to check that the reshaped AddRow sets ForeColor the same way the old loops did and writes the cells in the order given. Every AddRow caller in modProjectFiles has to move to the new argument order.

A test should load a project containing a file that passes and one that fails, for PEDDS, for not-signed-or-sealed and for index sheets. It should check that passing rows appear only in the All list in green, that failing rows appear in both lists in red, and that the column text and order match what these reports show today.